The test comments open with short codes such as "H6:" and "H7:" (and L1–L3, H1–H4 in sibling test files). These codes point to nothing a reader of the tests can follow. The comments should just describe what each test checks in plain words, so they stay readable without any outside key.

In this host test file, the comments over KeepAwakeAnswersItsCommands and InstallsAnUpdate start with "H6:" and "H7:". The other test classes do the same: LauncherTests uses L1 to L3, and ProgramTests uses H1 through H4, sometimes several on one comment, as in "H1 and H6 through the program". Whatever list these labels once pointed to, they now only add noise, and they can suggest a cross-reference that a reader cannot resolve. So I am dropping the prefix and capitalising the sentence that follows. The wording stays the same, apart from the one combining H1 and H6 in ProgramTests, which needs a small rewording to read well once the labels go.

I could keep the labels and document them somewhere, but that adds a second thing to maintain for little gain. Only comments change here. The test names and bodies stay as they are, so test behaviour is unaffected and no new test is needed. I still need to check the rest of the test folder for any leftover labels so the style ends up consistent.